The ride triggers still look up the old VehicleController component on the car. The cars are now driven by VehicleControl, so getting in or out no longer toggles whether the player can drive. Ride/unride should enable and disable driving on the current vehicle controller.

Right now RideTriger's unride path guards with GetComponent<VehicleController>() and sets isCanUse = false. DoRide sets isCanUse = true on that same component with no guard. Then both post the "RideCar"/"UnRideCar" notification with the trigger in a Hashtable. The car now carries VehicleControl, so the lookup won't find the driving component. The cleanest fix is to point these calls at VehicleControl and give it a public isCanUse flag, rather than keeping a second component around just to hold a flag. GoUpTriger does the same toggling, so it needs the same retargeting. Other references to VehicleController elsewhere in the project still need a look.

For edge cases, the unride path keeps its null check, so a car without VehicleControl just skips the flag and still posts "UnRideCar". DoRide has no guard, so it would throw on such a car. Whether that path can fire on a car that lacks the component is worth checking. VehicleControl must actually read isCanUse to gate input, and that is probably still to be wired. A test should confirm that riding sets isCanUse true and unriding sets it false on VehicleControl, and that both notifications still post.